In BTScale, the scaling code names its ratios a1 and a2 and misspells the result as "sacleFactor". That makes the per-frame resize harder to read and to search for. The names should say what each value is, and the scaling behaviour should stay exactly as it is now.

Each frame, BTScale divides the parent's rect width by 800 and its height by 1136. It takes the smaller of the two ratios and sets the RectTransform's sizeDelta to realwidth and realheight times that ratio. The logic is fine, but a1 and a2 give no hint of which axis they stand for, and the misspelled sacleFactor makes a reader stop. I'm renaming them to widthRatio, heightRatio and scaleFactor. The same kind of cleanup is going into the other UI scripts at the same time.

I could replace the if/else with Mathf.Min. I'm keeping the branch so this stays a pure rename. That also keeps the tie case unchanged: when the ratios are equal, the else branch picks heightRatio, which has the same value anyway. All three variables are locals, so nothing outside this method depends on their names. A check should confirm that a 400×1136 parent still gives a 0.5 factor, matching the existing comment.